The mail procedures and the code that calls them disagree on names. The single-message SMTP sender is declared as SmtpMailSender, and BatchMailSender calls it by that name. PeriodPageMailer instead calls it as EmailSender and loads its server settings through MailSettingsLoader, while the settings procedure is declared as SystemSettingsLoader. The project probably cannot build or link these calls as things stand. The sender, the settings loader and the period-page mailer should all use the numbered program names (the sender is pro066), and every caller should use those names, so the mail sending path works end to end.

Today the sender class is SmtpMailSender. It has two constructors. The default one builds its own GxContext and sets the "GeneXusX" theme. The one that takes an IGxContext reuses the caller's context and sets IsMain to false. The submit path creates a fresh SmtpMailSender and copies the twelve arguments into its AV fields, from AV8subject through AV19SisPorSis. It then calls SetSubmitInitialConfig and initialize, and hands the object to Submit with executePrivateCatch. That callback casts stateInfo back to SmtpMailSender before it calls executePrivate.

The problem is the names on each side of the calls. BatchMailSender refers to SmtpMailSender. PeriodPageMailer refers to EmailSender and MailSettingsLoader, and the settings procedure is declared as SystemSettingsLoader. The callers cannot all resolve to the same types. I don't want a wrapper, a subclass or an extra alias type that would bridge the names. The cast in executePrivateCatch and the `new` inside the submit method both tie the class to its own name, so an extra type would either copy that plumbing or break the cast. Renaming the class, both constructors, the local object, the `new` and the cast to pro066 keeps one type with one identity. I will do the same for pro065 and pro070.

The edge case to watch is the cast in executePrivateCatch. If the class were renamed but the cast left behind, the project would not compile. A stale name that happened to resolve to a different type would instead throw at run time, and executePrivateCatch would catch it. So the class name, the submit method and the cast must change together. The doc comment, the IsMain handling in the context constructor and the field assignments stay as they are, and nothing about how the message is sent changes. Outside this file, BatchMailSender's call and its doc comment need to say pro066. PeriodPageMailer needs its settings call pointed at pro065, its send call at pro066, and the comment that names the sender updated. Anything else that refers to SmtpMailSender by name, such as a reflection lookup, a config entry or a menu binding, still needs a look.

A test should first check that the solution builds with no remaining references to the old names. It should then run pro066 through the submit path with the caller's context and confirm that executePrivate is reached and no cast exception is logged. Finally it should check that PeriodPageMailer and BatchMailSender pass the twelve arguments to pro066 in the same order, with the settings loaded by pro065.